The turntable data request has its endpoint path and a test server base address written inline. Every other network call hardcodes its own strings too, so switching servers or changing a route means finding literals across many files. Endpoints and the server address should come from one shared place.

Right now OnRefreshTurntableData in TurntableDataManager posts to the literal path "game/wheel/info" and passes a hardcoded test API base URL as the last argument to PostRequest. Other screens do the same thing with their own literals. These include the market, sign-in, growth fluid, pay, tutorial and sell notice calls. Pointing a build at another server means hunting down every URL string, and one missed spot silently keeps talking to the test host. I'll move the path and base URL into named members on the existing Constant class, which already holds shared values like GetAppleName. A per-file constant would only move the scattering around.

Behaviour should stay the same. The success and failure handlers aren't touched, and failure still nulls _turntableData without sending an event. The constants must hold exactly the old strings, and I'm not sure whether other calls rely on NetUtils supplying a default base URL. A test should check that the turntable request still reaches the same endpoint.